Signing in fails when a password contains characters like & or #. The JSON sent to New_Android.aspx gets cut up, so the server sees a truncated or altered query and rejects valid credentials. Such passwords should reach the server intact and log in normally.

CallAPI_newAndroid builds its GET by concatenating ses.baseurl, "/api/New_Android.aspx?method=", method, "&data=" and data with no escaping. The data argument is JSON and may carry user input such as a password. A # starts a fragment, so everything after it never reaches the server. An & inside the JSON splits the data value into extra query parameters. The login then reads as an invalid password. I wrap data in Uri.EscapeDataString at the single point where the URL is built. That fixes every caller, so no call site has to pre-escape. I leave method raw because it is a fixed identifier chosen in code. I also update the summary comment, which currently warns about the raw appending.

One thing still needs a look: whether any caller already escapes data. If one does, it would now be escaped twice. The failure path stays as it is: "[]" on a non-success status or on an exception. A test should sign in with a password like "pa&ss#1" and confirm that login succeeds and that the stored credentials contain the password unchanged. That pins down that the server received the whole JSON.